The operator mapping in OpData still names value-type members such as Expression, Date, Length, Angle, Area and Volume. The AttribBase.ValueType enum now uses different names. This code should use the current names so it builds and string, date and measured-double properties still get the right comparison operators.

OpData switches on ralveto.db.AttribBase.ValueType to choose an operator set. String and Expression map to OpSet.String. Int64, Double and the dated and measured types (Date, Length, Angle, Area, Volume) map to OpSet.Numeric, since dates are stored as ticks. The enum members these cases name have been renamed, so this code no longer matches the enum. Other classes in the same area, such as ValueDataParser, ValuePickerDataLoader and ValueData, are moving to the same new names.

I am mapping each old case to its new counterpart rather than rethinking the grouping. Date becomes DateTime, and Length, Angle, Area and Volume become DoubleLength, DoubleAngle, DoubleArea and DoubleVolume. Expression becomes IdentifierString. That last one is the least obvious pairing, so I should confirm it is really the string-like successor. I also need to check whether DisplayString, which the parser treats like String, should get OpSet.String here too. Tests should check that each renamed type still yields the same operator set as before.